A drawing-button subclass that is restored from the registry comes back as a plain Button_Drawing_Uni. Its FromRegistry always builds the base class, so a subclass such as a single-node Button_Drawing cannot get an instance of its own type. Derived buttons need to load their saved area and limit area as their own type, without copying the whole registry-reading routine.

Right now Button_Drawing_Uni.FromRegistry reads the string array stored under nameMain plus strAdd. It returns null for a null form or mover, a missing value, a wrong length or a different version. Otherwise it builds the button by calling the Button_Drawing_Uni constructor directly with the rebuilt rc and rc_limit, then goes on to restore the rest of the state. That constructor call is the only part tied to the concrete type. Copying the whole method into each subclass would mean keeping the version and length checks in step in several places. I'd rather split out a protected generic helper that takes a factory for the (area, limit) pair and is constrained to Button_Drawing_Uni, and keep the public FromRegistry as a thin wrapper that passes the base constructor.

Button_Drawing can then hide FromRegistry with new static and pass its private rc_limit constructor. Its subclass-specific behaviour is kept, and the same null returns apply. The constructor still raises small sizes to MinimumSide, so that behaviour stays the same. A test should save a Button_Drawing, load it through Button_Drawing.FromRegistry, and check that the runtime type, the area and the limit match. It should also check that bad registry data still gives null.